The pictures page and the page that opens it have gathered clutter that makes them harder to read and maintain. There are cryptic variable names, aliases that only copy another variable, temporaries used once, a memory stream that is created and thrown away around every image update, and email fields that are filled in but never read. I want this code tidied so that it reads clearly. Behaviour must not change: images load, render, save and share exactly as they do now, and navigation to the search page and to the pictures page still works.

The asset list loader reads the file list, splits it into lines and keeps those containing '='. It projects each line into a path, logs the count and every entry, and returns the array. All of this goes through a local called nx, which tells a reader nothing. The image loader copies currentIndex into a local x, then uses x for both the bounds check and the array lookup. Both names are noise. I'll rename nx to paths and use currentIndex directly. The upper-bound check against imagePaths.Length and the alert text stay as they are. The comment about PrevQ stays attached to that check.

The most misleading pattern is in the three places that turn a Skia image into the view's source. Each one encodes to PNG, copies the data to a byte array, and then opens a memoryStream2 in a using block. Inside that block it sets PicView.Source to ImageSource.FromStream with a lambda that builds its own new MemoryStream from the same bytes. memoryStream2 is never read. It is disposed right away, and the image source never touches it. A reader could easily think the source depends on a stream that is about to be disposed. I'll drop the wrapper and keep the lambda as it is. The lambda captures bytes, so each time the image control asks for a stream it gets a fresh one. That is the behaviour that matters, and it doesn't change. The disposal of originalBitmap and bitmap after each block also stays the same.

In the email path, strTo, strSubject and strBodyStr are declared and assigned, with strTo read from Preferences under "EmailAddress". As far as I can tell nothing below reads them. The share flow appears to work from the saved filePath. I'll delete them, and the build will tell me if anything still refers to them. Reading a preference has no side effect the rest of the method depends on. The null check on filePath, which relies on the save having shown its own alert, stays as it is.

The navigation handler cmdSoeker stores a new SearchPage in a local with a jumbled name, only to push it on the next line. I'll push the new page directly. The handler name itself is unclear too. But renaming it would mean touching the XAML that wires it up, so I'll leave it for now.

The page that opens the pictures page has the same habits. OpenPicturesAsync holds the new fPictures("", 1) in a local before pushing it. ShareMe declares content, stores the JavaScript result in temp, and then copies temp into content. I'll push the page inline and assign the awaited EvaluateJavaScriptAsync result straight to content. The one-second delay, the 2000-character limit and the code after it are unaffected. Other files in this pass probably carry similar leftovers, and I'll handle them in the same spirit.

Since the goal is no change in behaviour, testing should confirm that nothing moved. The file list should still load and log the same number of paths. An out-of-range index should still produce the error alert. Each image transformation should still update PicView, and the image should still show after the control reloads its source. Saving and sharing should still work, with the early return when the save fails. Both navigation buttons should still open their pages.